Building these gameplay wrappers under a newer C# language version trips over the local variable named `field` used in the property accessors. In newer C#, `field` is a contextual keyword inside accessors. The compiler warns about it today and will probably read it differently, or reject it, once the newer version is in force. The wrappers for weight, targetWeight, _itemName, _enabled, _clearRadius and the other properties should compile cleanly under the newer language version. Every getter and setter must keep reading and writing the same native memory as it does now.

Every field-backed property in this file follows the same pattern. The accessor builds a local `nint field` from the object's base pointer, via `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, plus the offset that `il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*`. It then reads or writes through that pointer as a float, a bool or a native pointer. For string fields the getter passes `*(nint*)field` to `Il2CppStringToManaged`. For object fields it wraps the pointer value, or returns null when the pointer is zero. The logic is sound. The only issue is the name of that local.

Newer C# makes `field` a contextual keyword inside property accessors, where it refers to the compiler's backing field. Each getter, and each setter apart from the string setters, declares and uses a local with exactly that name, so the compiler flags every one of them. Under the newer language version the uses would probably bind to the keyword, or fail to compile, instead of naming our pointer. That would be a silent and serious change for code that dereferences raw addresses.

I could rename the local to something like `ptr` or `fieldPtr`. I would rather escape it as `@field`. An escaped identifier is always an ordinary name, so the meaning is pinned under any language version. It also keeps the spelling that this file and the other wrappers in the project share, so future regeneration or comparison across files stays easy. The change touches only the declaration and its uses. The offset computation, the casts, and the string and pointer handling all stay exactly as they are.

Some names should not be touched. The string setters use a local named `obj`, which is not a keyword, so they stay as they are. The getters of `_controllerOverride` and `_needsStimuliType` declare a local named `value`. `value` is only contextual inside setters, so in a getter it is an ordinary name and I leave it alone. The comments about fresh wrappers per read, unchecked radius and range values, and copied strings still describe the behaviour accurately. They need no edits.

Other wrapper files in the project probably use the same `nint field` pattern inside accessors. They need a look, and should get the same escaping, so the whole build is clean and not just this file. The companion files I am touching at the same time carry nothing that conflicts with this. The nested state-machine and armour wrappers use different local names in what I have looked at, but I should still check their property bodies.

For tests, the first check is that the project compiles under the newer language version with no warning about `field` in accessors. On behaviour, a round trip through a float property such as `weight` or `_clearRadius` should return the written value. So should the bool `_enabled`. A string getter such as `_itemName` should still return the native text. An object getter with a zero pointer should still return null. Together these confirm that the escaped local still addresses the same offset as before.